The resx reading and writing code has accumulated small clutter: a leftover local in the save routine that does nothing, a throwaway local for the executing assembly, fully qualified `System.Resources` type names where the short names would do, and a helper parameter called just `s`. I want this tidied so the code reads cleanly and raises fewer warnings, with no change in behaviour.

In `readfiletodata`, the executing assembly goes into `partentAssembly`, which exists only to call `GetReferencedAssemblies` on the next line, so I can chain the call straight into `thisAssemblyNames` and drop the misspelled local. The reader is built as `new System.Resources.ResXResourceReader(filename)`, and `savedatatofile` builds `new System.Resources.ResXResourceWriter(filename)`, but the writer's declared type is already the unqualified `ResXResourceWriter`. That means the short name resolves in this file, so both constructions can use it. `savedatatofile` also declares `bool bIsok = false`. It looks like nothing reads it, but before deleting it I still need to check the rest of the method, including the try block and the return path. If anything does use it, the build will fail and tell me.

`AddByLanguageMethod` takes a list named `s`. It collects non-empty values that match `language.strKey` and are not already in the list. Renaming the parameter to `strlist` makes that clearer. Because its callers pass the list by position, they need no change. None of this should alter behaviour. A test worth keeping checks that a resx file loaded and then saved keeps the same keys and values, and that the collected values skip empty strings and duplicates.